The firmware-flashing code in the Zebra.NGE.API namespace is hard to read and search because several names are misspelled or say nothing. The parser class is spelled as if it parsed "date" files rather than .dat image files. The flash-program method, the software-component reporting method and a hex-dump local in the exception handler are misspelled. Some locals tell you nothing about what they hold. Rename these to correct, descriptive names across the updater, the parser and the version probe, with no change in behaviour, so the upload sequence can be followed and searched.

The updater's Start routine builds a DateFileParser from the file name, programs the port to 9600, wakes the device, calls StopFormatPacketWorker, calls FlahProgram, clears the buffer and negotiates the baud rate. UploadDatFile takes that parser and calls UpdateSofwareComponentInfo for each record with flash opcode 0x04. The catch block in the send path formats the packet into a local called comand. None of this is wrong, but "Date", "Flah", "Sofware" and "comand" are typos, so a search for "Flash" or "Software" misses them. StopFormatPacketWorker hides its purpose too. The method logs "Stopping packet formater thread" and asks Rx.Processor to stop, so that the reader does not take the reply bytes.

I am doing pure renames and nothing else: StopPacketReader, SendFlashProgram, ReportSoftwareComponent, commandHex, and DatFileParser for the class and its constructor. I also considered fixing quirks the comments point out, such as Start ignoring the FLASH PROGRAM result or a missing CRC marker leaving the checksum at zero. Mixing those in would turn a reviewable rename into a behaviour change, so they stay for separate work. Log strings such as "Sending FLASH PROGRAM" and the "CRC values do not match" message keep their text.

The class rename must land in the parser file as well. While I am there I am renaming crc to fileChecksum and tests/Array/type to record and records. That file calls DatUtil.ComputeCRC, which I am renaming to ComputeChecksum. That method lives in DatUtil, so it probably needs its own rename there, and I need to check for other callers. Because crc is a public field, I also need to search the project for any other reader of it. In the version probe, the los* locals, param and the response packets become probeTx, probeRx, index, reply and ack. There is no behaviour to test beyond a clean build. An existing flash run on a known-good image should give the same console output and status as before.